When a slit-region parcel is split, for example the long narrow parcel with land-class code 1006, the resulting pieces lose the original parcel's attribute values such as 地类编码. Each piece should keep the attributes of the parcel it came from. Without them the split output cannot be used for classification.

In the split routine, the source feature lOid is deleted from sfclsSrc. Each piece from the splitting result set is then appended with recordSet.Att. That record probably belongs to the split result, not to the parcel, so the pieces come back without the original field values. I want to read the source record with sfclsSrc.GetAtt(lOid) before the Delete, because after that it is gone, and pass it to Append for every piece. Each piece keeps its own geometry and recordSet.Info, and the per-piece insert atoms for undo stay as they are. Patching individual fields onto recordSet.Att afterwards would need a field list and would miss fields.

A test should split the 1006 parcel in the sample's "狭缝区图斑" class and check the whole class. The two neighbours (0101, 0103) should be untouched, and there should be exactly two 1006 pieces. That pins both the count and the copied value.